The brief METAR control's gust timer keeps running after the control leaves the page, so it stays alive on unused controls. It should stop when the control is unloaded, and it should start again if the same control is loaded again.

Right now the control has a `_timer` and a `_timerInitialized` flag that stops `BriefMetarControlLoaded` from creating a second timer when the control is loaded again, for example after scrolling back into view. Nothing ever disposes the timer, though. Once the control is unloaded, the timer keeps ticking and keeps toggling `_showingGusts` on a control nobody sees. The flag is also never cleared, so the lifecycle is one-way.

I'm subscribing to `Unloaded` in the constructor, next to `Loaded`. The handler disposes `_timer` if it exists and resets `_timerInitialized` to false, which lets the next `Loaded` build a fresh timer. I'm keeping the flag instead of testing `_timer` for null, because a disposed timer is still non-null. The null check covers unloads where the timer was never created, such as a METAR with no gusts. The flag's comment needs to describe the new lifecycle. A test should unload and reload a control and check that exactly one timer runs each time, with none running after unload.